In the inventory slot hover handler, the local string that holds the item's tooltip stats is named `lol`. The name says nothing about what the variable holds, so anyone reading or maintaining the tooltip code has to trace it to find out. Give it a descriptive name that reflects that it holds the stats text. Tooltip text and behaviour must not change.

In `OnPointerEnter`, a local string starts empty. When the slot has an item, the handler sets the title text to `currentItem.itemName`. It then fills the string based on `itemType`. For "Gun", it lists damage, attack speed, range and knockback, each formatted "0.00". "Sword" gets the same lines plus a further term that is cut off here. "Fists" gets an empty string. Whatever the result, even empty when there is no item, it is written to `statsText`'s `Text` component. The only problem is the variable name `lol`, which hides its purpose.

I'll rename it to `stats`, to match `statsText`, at every use: the declaration, the three branch assignments and the final write. This is a pure rename of a local, so nothing outside the method can see it and nothing else has to change. I'm deliberately not restructuring the duplicated Gun/Sword concatenation here, so the change stays behaviour-neutral. Any check should just confirm that hovering each item type, and an empty slot, shows exactly the same text as before.